The DorlaNia PG service's create-payment methods for OpenMoney, Unlimit, Cashfree and Worldline can throw a NullReferenceException. This happens when the client call returns a response whose Data is null, as it likely does when the gateway refuses or errors. Instead of falling through to the existing failure handling, the method crashes and the caller gets an unhandled exception rather than a clean failure. Each of these methods should treat a missing Data the same as a missing checkout URL: no crash, and the normal not-successful path is taken.

In each create method (CreateOpenMoneyPayment, CreateUnlimitFtPayment, CreateCashfreeFtPayment and the Worldline one), the code posts to the gateway endpoint through _httpService.PostAsync and logs the serialized result. It then checks `clientResult != null && !string.IsNullOrWhiteSpace(clientResult.Data.CheckoutUrl)`. The null check covers only the outer ResponseModel. If the envelope comes back with Data null, which is probably what an error response deserializes to, dereferencing CheckoutUrl throws before the else path runs. The logging has already happened, so the failure is at least recorded, but the method never reaches its own fallback.

The smallest fix is to use `Data?.CheckoutUrl` in the condition. IsNullOrWhiteSpace already treats null as empty, so a null Data now simply fails the check. The alternative would be an explicit `clientResult.Data != null` clause, or checking a status field the way the Easebuzz service is being changed to do with `Status == 1`. I'm not sure these responses carry a reliable status field. The existing semantics are "success means we have a checkout URL", so the null-conditional keeps that meaning and adds no new rule. Inside the if block, returning clientResult.Data is safe because the condition guarantees Data is non-null there. The NorlaVik service has the same pattern on result.Data and needs the same treatment. The Cashfree TxnNotify card accesses are being made null-conditional in a similar spirit.

For edge cases, a null clientResult already short-circuits. Data present but with an empty or whitespace CheckoutUrl behaves as before. Only the Data-null case changes, going from an exception to the failure branch. What that branch does (return null, throw a domain error) stays as it is. The Worldline method logs under the "CreateCashfreeFtPayment-RES" key, which looks like a copy-paste slip. I'll leave it alone here, but it is worth noting.

A test should stub _httpService.PostAsync to return a ResponseModel with Data null for each of the four methods. It should assert that no NullReferenceException escapes and that the result matches the existing no-checkout-URL outcome. A companion case with a populated CheckoutUrl should confirm the Data object is still returned unchanged.